The jelly cannot push movable interactables in cases where it should be able to. The push check seems to test the interactable's trigger affector against the wrong state. A movable block whose affector is in its resting or released state should be pushable. Right now the jelly can block the player instead, and that stalls puzzles.

In the move check, Jelly pushes an interactable only when every one of these holds: pPush is set, checkCollideToGround is non-null, the interactable exists, it is moveable and not falling, and its affector.state equals TriggerAffector.State.None. After that the code looks under the object in the push direction using PlayGlobal.level.grid.At. The affector's state is probably not None for objects that are meant to be pushed. The enum has a Released value, so an object that is free to move probably sits in Released, and the None comparison rejects it. I'll change the check to compare against TriggerAffector.State.Released.

The fix stays with this single condition. I'm not broadening it to accept several states, because other states probably mean the object is held or being pressed by a trigger, and those should still block pushing. I still need to confirm which states an affector actually passes through over its lifecycle. In particular, I need to know whether a freshly spawned interactable starts in None; if it does, it won't be pushable until its state changes to Released. A test should push a moveable, non-falling block whose affector is Released and check that it moves. It should also check that a block whose affector is in any other state stays put.